Tag rows use a local auto-increment integer key. Other synced entities have a GUID identity that is the same on client and server, but a tag has none. Tags should get a stable GUID identity at creation so that they can be handled through the same keyed-entity code as other entities.

Right now Tag is keyed by an int Id marked [PrimaryKey, AutoIncrement], so SQLite assigns it on insert. The value only means something in one local database and does not exist until the row is written. Tag implements IProjectRelatedEntity and IDocumentRelatedEntity but not IKeyEntity, so any code that works through IKeyEntity cannot handle tags. LicensedModules is also being given IKeyEntity, with an ignored Id that maps to ProjectId. From that I infer IKeyEntity is a Guid Id contract. I could keep the int column and map it onto that contract, but an int cannot be a Guid Id, so I am changing the key to Guid.

The parameterized constructor gets Id = Guid.NewGuid(). The parameterless constructor, which SQLite uses when it loads rows, leaves Id empty. Existing local tables still have an integer Id column, so the migration or table recreation probably needs a look. Callers that take Id as an int also need checking. A test should confirm that a new Tag gets a non-empty, unique Guid that survives an insert and reload.